The data service always talks to the production mobile API, because the base address is written out in full in three separate request methods. We need a way to point the app at a different API server, for example a test or local backend, without editing code. We also need to keep production as the default when nothing is configured.

Right now each of the three request methods in DataService builds its own HttpClient from a fresh Uri with the same production address typed in literally. Changing servers means touching all three places and rebuilding, and it is easy to miss one. I want one place that decides the address. I'll add a static property that reads the DALNERIA_API environment variable and falls back to the existing production address when the variable is null. Each method then keeps its local baseAddress variable and just assigns from that property, so the rest of each method's body stays as it is.

I'm making the property an expression-bodied getter rather than a cached static field, so the variable is read on every call. A value set after startup is therefore still picked up. The empty-string case needs care. The ?? operator only guards against null, so an empty value will throw in the Uri constructor. That exception will land in each method's existing try block.

The value also needs a trailing slash, or relative paths will resolve against the parent segment. A test should check the fallback when the variable is unset and the override when it is set.